The service, and several ribbon windows, fetch their localized text through a type called `Babl` in `WPFLocalizeExtension.Engine`. It is unclear what that name refers to, and it does not match the localization engine the rest of the project expects to use. As a result, the start and stop notifications, error emails and progress and message texts depend on a reference that does not line up. These references should all go through the localization library's own dictionary type, so the projects build against it cleanly. The same resource keys should still come back in the user's interface culture.

Right now the service sets the localization culture with `WPFLocalizeExtension.Engine.Babl.Instance.Culture = currentUiCulture`. It does this just after reading the thread's current UI culture and before handing that culture to `OcrSettings` and `IPSxGlobal`. After that it calls `Babl.GetString` for "Started", "Stopped" and "Error". Those strings go into the tray notifications in `OnStart`/`OnStop` and into the subjects of the error emails sent when `settings.EmailOnError` is set. The email is sent for a project-level error and also for a failed batch, where the subject is built with `string.Format("{0} - {1} / {2}", ...)`.

The root issue is the type name itself. `Babl` is an unclear name for the dictionary that the localization engine exposes. The library's real entry point is probably `LocalizeDictionary`. Every place that resolves a string or sets the culture should point at that type, and not at a name that may not match what the referenced library provides.

I could keep a small forwarding class named `Babl`, or an alias, and leave the call sites alone. I'd rather not. It keeps an unclear name alive and adds a layer that hides which engine is in use. Rewriting the calls to name `LocalizeDictionary` directly is mechanical, and it makes each call site say what it depends on. I keep the calls in the same shape: a static `GetString(key)`, plus `Instance.Culture` for the culture. I still need to confirm that the library type offers both members in that form. If it doesn't, the call sites need more than a rename.

The keys do not change: "Started", "Stopped", "Error", and in the ribbon "Copy", "Pasting", "ErrPaste", "Finish" and the demo and trial warning keys. The resource lookups should therefore return the same texts. Order matters at startup. The culture assignment has to keep running before the "Started" notification is built, so that text comes out in the UI culture. `OnStop` has no culture set nearby, so it relies on whatever culture is already in effect. The format strings keep their argument counts. "ErrPaste" still receives five arguments, so the change only touches where each string comes from.

This reaches beyond the service. The ribbon's copy/paste window, the startup and licence-reminder code, and the capture-completion code all use the old name. Some of them use it unqualified through a using directive, so those files need the same rename, and there are probably more files beyond those. A search for any remaining `Babl` reference should come back empty before I'm done.

For testing, the first thing to pin down is that everything compiles with no references to the old name left. Beyond that, a test should start the service under a non-default UI culture. It should check that the "Started" notification and an error-email subject use that culture's resource text, and that a missing key behaves the same way it did before.